BinToDec cannot handle binary strings longer than 10 digits. It throws an overflow when parsing them, even though the method already returns a long. It should accept binary strings up to the width a 64-bit integer can parse, so that larger values convert correctly.

BinToDec currently parses the whole digit string with Convert.ToInt32 into an int nCoef. It then peels off decimal digits with % 10 and / 10 to treat each digit as a bit. An int tops out at 10 decimal digits, and a string like "11111111111" overflows before any conversion happens. The return type is already long and the accumulator lRet is long, so only the parse and the loop counter hold it back. I'll switch nCoef and the loop variable nCount to long, parse with Convert.ToInt64, and cast nCount % 10 back to int for nRemainder, since a single digit always fits. The doc comment changes to the 19-digit limit.

Rewriting the method to walk characters would remove the limit entirely, but that is a larger change. Widening the types keeps the existing logic intact. Tests should pin down that "110" still gives 6 and that an 11 to 19 digit binary string converts correctly. A 20-digit input is still out of range for Convert.ToInt64.